A segmented control button's icon binding fails when its SegmentedToggleItem is not attached to a SegmentedToggle, for example while an item is being created, removed or re-parented. The binding should tolerate a missing parent toggle and produce no icon path instead of failing, so designers don't hit errors during these transient states.

The SourceToTarget binding that feeds SegmentedControlButton.PathData currently registers a dependency on the item's SegmentedToggle. It then registers a dependency on that toggle's ContentType and passes it, together with the item's Icon, to GetSegmentedControlItemIcon. When SegmentedToggle is null, the outer RegisterDependency call receives a null source and dereferences .ContentType. That probably throws during evaluation. The binding needs to handle a null parent.

I'll register the dependency on SegmentedToggle first, so the binding still re-evaluates when the item gets a parent later. If the toggle is null I'll return null for the path data. Otherwise I'll register the Icon and ContentType dependencies as before, reading o.SegmentedToggle directly for the second call, since the dependency is already registered. Returning null is the natural "no icon" value for a string PathData. I should check that the button and GetSegmentedControlItemIcon treat null as empty. A test should evaluate the binding for an orphan item without error and get null, and should update the path once the item is added to a toggle.